When an invoice item has no shipping value, the PIS destination calculation basis comes out null instead of a number. This happens in the branch that sets the basis for ST modes other than 6. Items without shipping should still get a valid basis: value times amount minus discount.

Right now, for ST modes other than 6, BasisDestinationCalculation is set to item.Value * item.Amount - item.Discount + item.Shipping. Shipping is a nullable double, so when it is missing the whole sum lifts to null. Every PIS tax in this case with an ST mode other than 6, on an item without freight, then loses its destination basis, which probably breaks the fiscal values later on. The fix is to treat missing shipping as zero with a null-coalesce, and leave the rest of the expression alone. Mode 6, which keeps the basis set before the switch, stays as it is.

Value, Amount and Discount may also be nullable. If so, they would have the same problem, and I should check their types before assuming only Shipping matters. Other places that add Shipping into a basis probably need the same look. A test should cover an item with null Shipping, a non-6 ST mode and this PIS case, and assert the basis equals value times amount minus discount. It should also confirm that a non-null shipping value is still added.